The clean-sink minigame (Minigame10CleanSink) has two behaviours that nothing checks. When the sponge wipes the dirt, the matching area should be cut out of the sink's cut-out image mask, even when that mask is wider than the dirt texture. And a chain link turned upside down should still hang on its hook instead of moving until it is pulled. Both are visible to players: dirt that stays drawn after wiping, or a chain that jumps. The scene test should set up and check both cases.

Today the sink scene gives the SinkCutOutImage a square 64 by 64 mask. That matches the 64-texel dirt texture exactly, so any code that maps dirt texels to mask texels with the wrong dimension, or assumes the two sizes are equal, would still pass. The test ends once the sponge is disabled and completion is asserted. It never reads the mask itself. I want the mask width to differ from the dirt's: 128 wide, kept at 64 high. Then, after the sponge rows, I read the "_MaskTex" texture from the cut-out image's material and require that at most a tenth of its pixels keep any alpha. A tenth leaves room for edges the stroke rows miss, but it still fails clearly if nothing, or only one band, was cut out. If the cutting code does get the mapping wrong, it probably needs a fix elsewhere too. I should check how SinkCutOutImage scales the stamp to the mask size.

The chain is the second gap. Before the link is stroked, the test only checks that the plug stays put. I'll turn the "Link" object by 180 degrees around z, note its position, run half a second and assert that the position has not changed. A flipped link should still hang on its hook rather than drift or fall. Only after that check does the existing stroke pull it, and the plug is still expected to reach "PlugOut". So the flip must not stop the pull from working.

Both checks go into the existing scenario instead of new tests. That keeps the scene setup in one place and keeps the ordering honest: flip, wait, pull, wipe, then inspect the mask, then assert completion without exceptions.